The wizard's buttons do not react when a validation error appears on or disappears from a page. Finish stays enabled after a field turns invalid, and it stays stale after the field is fixed, until the user navigates. The buttons should follow each error as soon as it changes.

Today TreeWizardErrorProvider only keeps its m_ControlsWithError set up to date when an error is set or cleared. It removes the control, then adds it back if the message is non-empty. Nothing tells the form, so the form's button state, computed in UpdateNavigation, is only refreshed when something else calls it, probably on page changes. I make the provider refresh the form itself right after it updates the set. It reaches the form through ContainerControl, cast to TreeWizardForm. If there is no container, or it is not a wizard form, it does nothing. I prefer this to making the form poll or subscribe to an event, because the provider already sits at the one point where every error passes. UpdateNavigation is private and needs to become internal. It also realigns the tree selection and the title, which should be harmless because it only mirrors the current page.

A test should check the whole round trip on the text page. Finish starts enabled. It turns disabled once invalid text is validated, and it is enabled again after valid text is entered. The existing finish test's expected close count probably needs a fresh look too.